The WebReport test for each table should check the report page itself: open the table's WebReport page right after adding a tagged record and confirm the tag is in the page text. Today, when the report page has a search button, the test searches for the tag first and checks the search result. That can mask a report that does not list a new record on its own.

Right now WebReport_ShowsTheRecord adds a record through Add, opens table + "/" + table + "WebReport.aspx", and checks whether the page's Html contains table + "SearchButton". If it does, it runs the file's Find helper against the report and asserts on that result. If not, it asserts on the opened page. The claim in the test name is that the report shows the record. The search path proves something else: that the search finds it. It also ties the test to each table's Find setup (the search box by default). I'll drop the branch and assert that the tag is in the Text() of the freshly opened report. I'm assuming the report lists every record on one page, with no pager hiding the newest rows. That needs a check per table. If one turns out to page, the answer is to go to its last page, not to search. I'll also check whether Find is still used elsewhere before deciding anything about it.

While I'm in this file I'll inline the local in Add, so it reads tables[table].New(sites, tag) directly, and align the comments on the Table fields. Neither affects behaviour. The test should fail exactly when a just-added tag is missing from the unfiltered report.